The test for downloading a tax return from the online account only checks that the file is saved under the user's name in the documents folder, that its bytes match, and that it becomes the active return. It never checks that the home base lists the downloaded return among existing returns. A download that opens but never shows in the list would go unnoticed. The test should cover that listing too.

The test builds an encrypted container and invokes the non-public getDataFromTTO on a GetTaxReturnFromTTO set up with the import workflow and tax year 2023. It then asserts that download.filePath starts with the Personal special folder, that it ends with the username plus the TTO file constant and "2023", that its bytes equal the expected file, and that the engine's ActiveTaxReturnProject.Id equals that path. Nothing checks the engine's ExistingReturns. A regression where the file is saved and opened but never added to the home base list would still pass, so an assertion for that belongs in this test.

I'll assert that myFixture.Host.Engine.ExistingReturns contains an entry whose DisplayName equals the saved file name without its extension. I'm assuming DisplayName is the extensionless file name; I still need to confirm how the engine builds it. Matching on DisplayName ties the check to what the user sees in the list rather than to internal ids. The assertion goes with the others inside the try, before the active-project check, so the existing finally still cleans up the saved file. I'll rename the test method and update its comment to say the return is also listed. No production code changes.